The waveform generators (sine, square, stairs, trapezoid, triangle, Gaussian and the others) have no tests. We want tests that check each one fills a single cycle correctly from its parameters and follows the waveform mode. They should run against a connected instance, the same way the device tests already do.

Today DeviceTests is the only test class that talks to the manager. Its constructor connects an EVNOVO_Manager to 127.0.0.1 and asserts AWGMGR_SUCCESS, and Dispose calls DestroyInstance. The awg field is private, so a new waveform test class would have to copy that setup and teardown. I'd rather not duplicate it, so I'm moving it into an abstract ConnectedTests base class. The field and the constructor become protected, and DeviceTests and the new waveform tests both derive from it. A shared xUnit fixture would also work, but I'm not using one, because each test should get a fresh wrapper and destroy it afterwards. That way one test's state can't leak into the next.

DeviceTests' own helpers, such as ActiveConfig, stay where they are. The waveform tests should check a few things: the sample count, the number of sign changes, the peak values at amplitude 100, and specific sample indices. They should also check that fixed-frequency mode and fixed-linerate mode report different DACLineRateOut and frequencyOut.